The multiple-overlay analysis screen still places its buttons into the old NorrorelMenuGroup groups: save/close/reset go into ButtonSaveClose and calculate into ButtonProcessing. Other detail screens are moving to a shared group-priority scheme. In addition, the nutrient-sequence lookup now expects an animal-type argument. This view model has to be brought in line so it builds against the updated framework. Its button bar should group and order its buttons the same way as the other detail views. Nutrient ordering should stay as it is when no animal type applies.

Right now the button-bar setup for ManageMultipleOverlayAnalysisViewModel builds save-and-close, save and close via ButtonBuilder. It puts all three into the NorrorelMenuGroup.ButtonSaveClose group. The optional reset-overlays button, added only when HasFunctionResetOverlays is true, goes into that same group. The optional equation-calculate button goes into NorrorelMenuGroup.ButtonProcessing. After that, the groups are joined into Buttons through GetJoinedGroupCollections. The other detail view models I'm touching are moving from their own ad hoc group keys to NorrorelMenuItemCollection.DetailButtonGroupPriority. Those keys were ButtonGroups.StandardButtons, ButtonBarGroupCategory and SpecificBarGroup. Keeping this view model on the old enum would leave it inconsistent, and probably not compiling if that enum is being retired.

The mapping I'll use keeps the current grouping. Save-and-close, save, close and reset overlays all go into BaseCollection, so they stay together as they do now. Calculate goes into Calculation, which matches where the optimize and project-equation calculate buttons land in the other views. I'm only replacing the group key. I'm not regrouping anything, and the per-button priorities of 20, 50, 60 and 170 stay as they are. Ordering within a group therefore shouldn't change. The visibility guards and the CanExecuteFunction predicate stay untouched too. I'm not inventing new intermediate groups, because a shared enum only helps if every screen maps onto the same few slots.

The second spot is the nutrient ordering. When the grid sequencer isn't fed from elsewhere, it loads the NutrientSelectionTable and calls GetNutrientSequenceForAnimalType on its NutrientSelectionValues. That extension now takes an animal-type parameter. This screen has no animal-type context, so I'll pass null, the same as in ContractAnalysisViewModel. That should reproduce the previous unfiltered sequence, but I still need to check how the extension treats null. Unlike the contract view, this call doesn't use null-conditional access on NutrientSelectionValues. I'm leaving that as it is and not widening the change.

For testing, I want to build the button bar with both HasFunctionResetOverlays and HasFunctionCalculate turned on. The test should confirm that save-and-close, save, close and reset end up together ahead of calculate, in priority order. With both flags off, only the three base buttons should appear. For the sequencer, a selection table with known values should yield the same NutrientId ordering as before when null is passed for the animal type.